When the marshalling thread is replaced by a newer one, the old thread can still be in the middle of running queued callbacks while its successor starts on the same queue. Callbacks then run on two threads at once, breaking the one-at-a-time guarantee a synchronization context should give. A callback on that old thread that calls Send can also hang. Separately, Send can block forever if the context winds down between its check and queuing the work. Callbacks should never overlap, and Send should either run the work or return, never hang.

Right now `Marshal` loops while `_operationCounter.Positive` holds and `_marshaller` is still the current thread, waiting on `_signal` and calling `ProcessQueue`. When a new marshaller replaces it, the old thread only notices at the top of the loop, so it can still be inside `ProcessQueue`, or in the final drain after the loop, while the new thread processes the same queue. Nothing stops the two from running callbacks at the same time. I'll add a private lock object and take it around every `ProcessQueue` call, both in the loop and in the final drain. Callbacks are then serialised across old and new marshallers, and the old thread finishes its current batch before the successor can begin one.

That lock creates a deadlock risk in `Send`. A callback on the replaced thread that calls `Send` no longer matches `_marshaller`, so it would queue its work and wait on the event. But the new marshaller can't run that work, because the waiting thread holds the lock. So `Send` must also run inline whenever `Monitor.IsEntered` reports that the calling thread holds the lock. That is only true on a thread currently inside `ProcessQueue`. Monitor is re-entrant, so running inline while holding it is fine.

The other hang in `Send` is a race. It checks `_operationCounter.Positive`, then calls `Post` and waits without a timeout. If the counter drops in between, the work is probably never queued or never run, and `WaitOne` blocks forever. Instead of going through `Post`, I'll build the wrapper callback and call `CheckMarshalledException`, which `Post` probably did as well. Then, inside `lock (_queue)`, I'll recheck the counter and only enqueue and set `_signal` if it is still positive. The wait happens only when the item was actually queued. The existing note about `Dispose` clearing the queue still applies and stays as it is.

Tests should check three things. After the marshaller is replaced, callbacks from the old and new threads never overlap. A `Send` issued from a callback on a replaced marshaller runs inline and does not deadlock. A `Send` that races with the counter reaching zero returns instead of hanging.